The static singleton on ScrollSnapRect is spelled `instnace`, so every caller has to repeat the typo. That makes the page-snapping code hard to find and easy to get wrong. It should be spelled `instance`, matching how LevelEvent already exposes its own singleton.

ScrollSnapRect sets its static `instnace` field to `this` in Awake. LevelEvent's SetPage reads it to jump to page 0 through 3, based on which band of fifteen levels Constant.CURRENT_LEVEL falls in. The Host debug dump also reads it, through `currentPage`, to print the current page number. Elsewhere the codebase uses `instance` (LevelEvent.instance), so this misspelling is the odd one out. I am renaming it rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one singleton, and nothing outside the project depends on the old name.

The rename has to cover the field declaration, the assignment in Awake, all four SetPage branches and the Host dump together, or compilation breaks. I still need to search the rest of the project for other uses of `instnace`. The behaviour stays the same, including when CURRENT_LEVEL is outside 0–59 and no page is set. A good check is that the project compiles and that opening the level screen with, say, level 20 still snaps to page 1.